Some local variable names in the video-sync code hide what they hold. The per-segment point counter is called `pointCountMerk`, and the error text built when saving points to the database fails is held in `vidException`, though it is a message string, not an exception. I want these names to say what they hold, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that spreads a segment's uniform points into `PointTimeData`, `pointCountMerk` starts at 0 and goes up by one per point. It serves only as an offset added to `startPoint.Id`. The name half-reads as "remembered point count", which hides that it is a running index and is easy to mix up with the real `pointCount` just above it. `pointIndex` says what it is. In the catch block of the save routine, `vidException` holds the combined German message: the tour id, the debug string of points and `e.ToString()`. It is logged through `Log.LogError` and then passed to a new `Exception`. Calling a string an exception is misleading, so I'm renaming it `errMsg`.

This is a pure rename. The message text, its German wording (typo included), the log call and the thrown type all stay the same. The order of writing into `PointTimeData` stays the same too, including the shared end point that the next segment overwrites. The same cleanup is going through neighbouring files, for example the closest-point helpers and the Bezier flattening, so the names match across the editor. Nothing else refers to these locals, so no other code needs to change. Existing tests, if any, should pass unchanged. No new test is needed beyond checking that it compiles and that the point indices and error text are identical.